The admin order list page no longer works against the current order table. Its search and default sort still use the old column names (web_group_id, order_SN, member_Name, is_pay, is_send, create_time), so the list and its filters fail now that the order model uses fields like NO, UserName, IsPay, IsSend and Addtime. The page also shows an order-status dropdown, but picking a status has no effect. Listing, searching by order number, user name, id, pay/send state and date range, and filtering by status should all work again, scoped to the current web group.

Right now Page_Load builds a raw WHERE fragment by string concatenation. It starts with a web_group_id clause and then appends order_SN, member_Name, id, is_pay, is_send and create_time conditions depending on which query parameters came in. When no order is given it sorts by create_time descending. All of these names belong to the old order schema. Elsewhere the order model now exposes NO, and the related admin pages are moving to WebGroup_Id and Addtime. So the fragment passed to Data.Order.Order_SearchCount and the list query probably points at columns that no longer exist, and the page errors or returns nothing.

The fix is mainly to rename each column in the fragment to its current name: WebGroup_Id for group scoping, NO for the order-number key search, UserName for the member name, ID, IsPay, IsSend, and Addtime for both date bounds and for the default GetOrderBy. I am keeping the same string-building approach as the rest of the page and the sibling pages rather than moving to a new query API. The sibling admin pages are being brought in line the same way, and a rewrite here would just make this page the odd one out. I keep the existing Replace("'", "''") escaping on the text inputs as it is, and the id filter stays behind Utils.IsInt.

The status dropdown is built by looping over the order status enum and labelling each option through GetStatusStr on the enum name. That enum and helper belong to the old model. The order entity probably knows its own status label now, so I want to build each label from an OrderInfo whose Status is set to the enum value. That way the dropdown text matches what the rest of the admin shows for an order. I need to confirm the current status enum type and that OrderInfo exposes a status-name property.

The dropdown was never wired to the query, so choosing a status did nothing. I will read a status parameter and, only when Utils.IsInt accepts it, append a Status condition and set IsSearch so the search panel state behaves the same as for the other filters. A non-numeric or empty value just skips the filter. The isPay and isSend validation that resets bad values stays as it is. The date filters still compare Addtime with >= and <= against the raw input. That means a bare date as the upper bound probably excludes later times on that day. I am leaving that behaviour unchanged here.

Other things still need a look. The .aspx markup may bind columns or sort links by the old names, and GetOrderBy can arrive from the request with a legacy column name. A test should load the list with no parameters and get rows ordered by Addtime descending. Searching by order number, user name, id, IsPay, IsSend and a date range should each narrow the results. A numeric status should return only orders with that Status, a non-numeric status should be ignored, and the dropdown labels should match the status names the order model reports.